This page's locking-result handler still looks for the old SIL job types (set locking, clear locking, unlock SIL), but the locking job types are now named per variant: P3, ProTrac and MET. Locking replies must be recognised again so their outcome reaches the user.

The handler turns each of three JobTypes members into a string with ToString() and compares it to the JobType string in the CommServiceResult. Only a match enters the locking branch. Several other GUI handlers I am updating now gate on lockingP3, lockingProTrac and lockingMET, and the enumeration probably no longer uses the SIL-specific names. So this comparison either stops compiling or never matches a locking reply. I am swapping the three old members for the three new ones rather than trying to map them one by one. The new names identify the device variant, not the action, so set, clear and unlock can no longer be told apart by job type.

I also need to check that nothing inside the branch branches on the old per-action names. As the comment there says, Success == 1 only means the job ran. Whether the device accepted the locking still comes from the CsrLocking payload, and that logic stays untouched. A test should feed a result for each of the three new job types and confirm it enters the locking branch. It should check that an unrelated job type is still skipped. It should also check that a successful job with a refused CsrLocking is still reported as refused.